The source files in this project are being renamed from numbered names such as nfs4_front.119.cs to names based on the function each one holds. The placeholder methods in nfs4_front each carry a comment that says which file and line calls them, and those comments still point at the old numbered names. After the rename they lead nowhere, so anyone trying to find the caller of a missing method has to search for it by hand. The comments should name the current caller files, with the same line numbers.

Today this part of the static partial class nfs4_front is a set of placeholders. SetState__11tScreenMain16tScreenMainState_Orig, Increment__18tListIteratorTrack7tPlayer_Orig, MainLoop__14tFEApplicationP5tMenu_Orig, Front_BuildStream__FPi_Orig, func_8002E504_Orig, func_80038D60_Orig, Decrement__18tListIteratorTrack7tPlayer and PSXTransDrawBrightEndLine__Fiiiiiiiii_Orig each throw System.MissingMethodException, naming "nfs4_front" and the method. Above each one is a comment saying that no file holds the method and where it is called from, as a file name and a line number. Those file names are opaque counters: NFS4_FRONT.246.cs, nfs4_front.119.cs, nfs4_front.13.cs, src/nfs4_front.252.cs and so on.

The need comes from the rename of those files, which is happening alongside this. Each numbered file now takes the name of the function it defines. For example, nfs4_front.119.cs becomes nfs4_front.ReleaseDescription__13tTrackManager_Orig.cs, and src/nfs4_front.383.cs becomes src/nfs4_front.PSXDrawBrightEndLine__Fiiiiiiii.cs. The comments exist only to point a reader at the call site. Once the old names are gone they point at files that do not exist. So I have to map each old number to its new name and rewrite the comment to match.

I am keeping each comment's shape as it is: the same "No file holds X (called from …)" wording, the same line numbers, and the same src/ prefix where it was there before. The line numbers should still hold, because renaming a file does not move its contents. The prefix mixture is already in the file, and changing it here would make this edit about more than the rename. One old reference, NFS4_FRONT.246.cs, is in upper case. I am writing its new name in the lower-case nfs4_front form, DoneLoadingBackground__11tScreenMain_Orig, to match the renamed file and not the old spelling. The Decrement__18tListIteratorTrack7tPlayer comment lists two callers, 254 and 314. Both need mapping, to Initialize__16tScreenPinkSlips_Orig and Initialize__18tScreenTrackSelect_Orig.

Some new names end in _Orig and some do not. For example, MainLoop__14tFEApplicationP5tMenu.cs is the caller of MainLoop__14tFEApplicationP5tMenu_Orig, and Cleanup__11tScreenMain.cs is the caller of func_80038D60_Orig. I use whatever name each renamed file really has, and I do not try to make them uniform. The method signatures and the exception calls stay exactly as they are. Only the comments change, so behaviour does not change.

The renames themselves are in the other files. I still need to look at whether anything else refers to the numbered names, such as other stub comments, project includes or tooling that lists source files. After the edit, a check should confirm three things: every file named in these comments exists under its new name, the given line really calls the stated method, and the project still builds. A search for the leftover patterns nfs4_front.<digits>.cs and NFS4_FRONT.<digits>.cs should return nothing.